The Kleinunternehmer monitor still measures the current year's revenue against 25,000 € net. Since 2025, § 19 UStG allows 25,000 € in the previous year and 100,000 € in the current year. So small businesses get warnings too early and are blocked from finalizing invoices they are entitled to issue. The current-year share and the limit check need to use 100,000 €. The previous-year check should stay at 25,000 €.

Today KleinunternehmerMonitor has a single Limit of 25,000 €. Evaluate divides the current year's net by it to get the share, maps that share to Ok, Warning80, Warning95 or Exceeded, and also compares the previous year's net against the same value. That was correct under the old rule. Since 2025 there are two different limits: 25,000 € for the previous year and 100,000 € for the current year. I want two separately named limits rather than a single raised value, because the previous-year flag must keep 25,000 € while the share moves to 100,000 €. The doc comment also needs to state which year the share refers to. Any other users of the old Limit constant probably need a look, since that name goes away.

Tests have to follow the new numbers. The threshold theory should move to 79,999 (Ok), 80,000 (Warning80), 95,000 and 100,000 (both Warning95) and 100,001 (Exceeded), which pins the strict greater-than at exactly 100,000. In the document flow test, the first Kleinunternehmer invoice of 30,000 must still finalize, even though it is above the old limit. A second invoice of 71,000 pushes the year to 101,000, which must throw KleinunternehmerLimitExceededException.